When the gamepad reports a random-id change for a config other than the one on screen, the notice is ignored as intended. However, the "random change notified by gamepad" state is never restored, so later notices misbehave. Separately, clearing the left joystick map type selection crashes the view model. Both should be handled without errors.

In OnReadRandomIdCB, a notice whose randomInfo.GamepadConfigId does not match SelGameConfig.GPCfgId returns straight away. The comment there says such notices are ignored but the flag stays cleared only until the delay ends. The early return skips whatever puts FlashConfigStatus.IsRandomChangeNotifyByGP back to true, so the flag probably stays cleared for good. I will keep the early return and, before it, schedule Task.Delay(200) with a continuation that sets the flag to true. The matching path probably restores the flag after its own delay, so I still need to check that path and confirm 200 ms matches it. The continuation runs on a thread-pool thread, so I also need to confirm that setting this property from there is acceptable. A test should send a mismatched config id and check that the flag is true again after the delay.

In the SelectedLeftJoystickMapType setter, the code reads _selectedLeftJoystickMapType.Id right after raising the property change. When the UI clears the selection, that field is null and the read throws. I will treat null the same as reselecting the stored type: return early, so the dead zone is not reset and the config is left unchanged. A test should assign null and expect no exception and no change to the config.